Several test classes each carry their own copy of a timer that answers the program's modal dialogs, and the copies have drifted. One never stops its timer once its steps run out, another runs its answer inside the timer's tick, and a third is a one-off for the processor table. I want a single dialog-answering mechanism that all tests share and that behaves the same everywhere.

Today RunTests and WizardTests each hold a queue of (form type, action) steps and a 50 ms timer that looks through Application.OpenForms for a visible, modal form of the next step's type. In RunTests the action goes through BeginInvoke, so it runs outside the Tick and, as its comment says, the timer keeps ticking in the dialogs that action opens. But its timer keeps running after the queue empties. WizardTests stops the timer when the queue is empty, but it calls the action directly inside the Tick. ModelTests has its own handler just for CPUSelect, which stops itself and uses BeginInvoke but does not check Modal. I am merging the best of each into one class next to the TestSupport module: steps are taken from a queue, each action is started with BeginInvoke, and the timer stops once no steps remain.

Tests read the queue length to confirm every expected dialog appeared, so the class exposes a read-only count of steps still pending, and RunTests and WizardTests replace steps.Count with it. ModelTests becomes a single Answer(Of CPUSelect) step. That step now requires the form to be modal, which should hold because the Select button shows CPUSelect modally. Each test class keeps its own instance, so each test gets a fresh queue. The existing assertions that no steps are pending after a run keep covering this behaviour.